Importing boats from an Excel sheet through the ImportarEmbarcacionesExcel form has no automated check. Nobody can tell whether a row read from a chosen cell range still turns into a correct new boat. I want a test that covers the whole path. It should pick a workbook and a range, preview the rows with the proposed action, and run the import. It should then confirm the stored boat has the right name, the matrícula built from its two parts, the bed (cama) resolved from its code, and the state ALTA. That way a regression in this screen gets caught.

The form takes a file path in txtArchivoOrigen and a range in txtRangoCeldas. On btnMostrar it opens the workbook and fills dgvDetalle with one line per data row and an Accion column. The tsbImportar button on tstBarra then writes the rows to Embarcaciones. The row-to-boat logic leans on lookups such as clients by code, boat and motor brands, boat models, and beds by code. The existence checks I am adding alongside are probably what that validation should call: ExisteCodigo on Clientes, ExistePorNombreExacto on TablaSimple, the brand and model variants, and the small OleDbDataAdapter type cleanup in the form. How the form uses them still needs a look, because the test only exercises the form from outside.

I build the workbook in the test with NPOI instead of shipping a fixture file. That keeps the data readable next to the assertions. There are two rows across 24 columns. The first row is headers C1 to C24, so the range A1:X2 includes it, and the preview must show exactly one row, proving the header is not treated as data. The data row uses code 9101, the name Gaviota, and "A DEFINIR" in most lookup columns. The bed code R-9101 must resolve to IdCama 9101. Fields 5 and 6 ("A DEFINIR" and "45") should combine into the matrícula "A DEFINIR-45". Several trailing cells are empty strings, which covers blank optional fields.

To make reruns repeatable, I first delete any boat with code 9101 and any bed with IdCama 9101. Then I insert a bed 9101 with code R-9101. The form runs inside a Mensajes scope, so message boxes do not block the test. The test pins down three things: exactly one preview row, Accion "A" for a new boat, and the stored NombreEmbarcacion, Matricula, IdCama and Estado compared as strings.